The hole-recognition dialog no longer fits the shared CAD constants, which now use one naming set for hole types, thread standards, document types and CAD types. It also refuses to run on part documents, the place where hole features actually live. Holes coming from SolidWorks can lose their depth or pipe pitch because that CAD stores these values under different key names. The dialog should build against the current constants, accept part documents, and take depth and pitch from SolidWorks holes, so that every hole gets the right attribute, name and colour.

Today the dialog checks `doc.DocumentType` against `CadConst.DocumentType.DRAWING` and shows `Lang.Message23` for anything else. It then reads a hash of hole data for each unattributed feature and branches on `hash["HoleType"]` ("Normal", "Tap", "Counter", "CounterTap", "Plate", "PipeTap"). Each branch sets `p_type`, a `StandardType` and a set of sizes. Later switches write attributes and build the name description. All of this uses the old constant names: `NORMAL_HOLE`, `COUNTER_HOLE`, `TAP`, `COUNTER_TAP`, `PLATE`, `PIPE`, and `ISO_METRIC`, `ANSI` and `JIS`. The skip for renaming and recolouring tests `CadType.RalvadorCAD3`.

The constants now use one set of names, and the sibling forms are being switched to it: `HoleType.Normal`, `Counter`, `Tap`, `CounterTap`, `Plate`, `PipeTap`, `StandardType.Iso`, `AnsiInch`, `Other`, and `CadType.Inventor` and `SolidWorks`. So this file has to move to those names, member by member. ISO maps to `Iso` and ANSIINCH maps to `AnsiInch`. The fallback that used to be `JIS` becomes `Other`. I keep the odd shape of the Normal branch, which sets a standard only for ISO or ANSIINCH and otherwise leaves the default, because its comment documents that. The CAD-type guard moves from `RalvadorCAD3` to `Inventor` in both places. The comments next to those two guards still mention RalvadorCAD3 and probably deserve a look. The document check becomes `DocumentType.Part`, since holes are features of a part. I should look at whether `Lang.Message23` still reads sensibly for a non-part document.

The second need concerns key names. SolidWorks reports the depth of a simple hole as `HoleDepth`, while the Normal branch reads `HoleDeep`. It reports pitch as `TapPitch` for every hole, while the PipeTap branch reads `PipePitch`. I could add an alias table where the hash is built, or rewrite both branches to try two keys. The smallest step is different: just before each existing null check, copy the SolidWorks key into the expected key when the expected one is missing. The rest of each branch, including its zero default, then runs unchanged. The expected key still wins when both are present. When neither is present, the slot is set to null and the old zero path runs. This relies on the hash returning null for a missing key and allowing null to be stored, which the existing `== null` checks suggest, probably a Hashtable. It also writes the alias back into `hash`. That looks harmless, because the hash is read per feature, but I still want to check that nothing later enumerates it.

I leave other branches alone. Tap, Counter and CounterTap already read `TapPitch`, so only PipeTap needs the pitch fallback. I have no evidence that any other depth key differs, so only the Normal branch gets the depth fallback.

The other forms in the solution are being switched to the same names, so this is one coordinated rename across the solution. Any remaining reference to an old member will fail the build. That gives a useful full sweep of the project, and the integer comments beside the case labels (0 to 5) should still line up with the new members.

Tests should pin down several things. A part document is processed and a drawing document gets the message. A Normal hole that carries only `HoleDepth` gets that depth, and one carrying both keeps `HoleDeep`. A PipeTap hole that carries only `TapPitch` gets that pitch. An unknown standard on a Tap, Counter, CounterTap, Plate or PipeTap hole maps to `Other`. Under `CadType.Inventor` the feature keeps its name and colour, while other CAD types receive the new name and the hole-type colour.